In the dashboard code that runs a custom portlet action after the edit form closes, the local holding the chosen event handler is called `sender1`. The name is unclear and suggests an event sender rather than a delegate. It should be renamed so readers can follow the dispatch, with no change in behaviour.

When `_isCustomPortletDelegate` is set and `form.CustomPortletAction` is not `EditSequencerAction.None`, the code switches on the action. It picks one of `AddCustomPortletClicked`, `EditCustomPortletClicked` or `DeleteCustomPortletClicked` into a local `EventHandler<IdentifyEventArgs>`. If that local is non-null, it invokes it with `this` and a new `IdentifyEventArgs` built from `form.CustomPortletDescription`. The local is named `sender1`, which is misleading because `sender` usually means the event source argument, not the handler being raised. I rename it to `customPortletHandler`.

I am keeping the local and the null check rather than collapsing them into a null-conditional invoke. That holds the rename to a pure rename. The null check still covers an action value outside the three cases and an event with no subscribers. The variable is scoped to this block, so nothing else needs updating. Existing tests on add, edit and delete dispatch should pass unchanged.